The device-selection names in the shared utility class are being rebranded away from the old "KAT" prefix, but the tracker code here still reads the device model through the old KAT-prefixed property and enum. Once the rename lands it will no longer build. The tracker update and sensor on/off paths should keep choosing between loco and loco_s exactly as they do today, under the new naming.

Two places in this file pick their path by comparing ComUtility.KATDevice against KATDeviceType.loco and KATDeviceType.loco_s. The tracker update calls its native routine with the fixed 0.05f ankle spacing, passing cross_dis_waist_to_hmd before cross_dis_ankles, and calls Tracker_S_Update for loco_s. The sensor switch method has the same two-way split. ComUtility's property and enum are becoming RENRITRODevice and RENRITRODeviceType. The member names loco and loco_s stay the same, so the right fix is to swap only the qualifying identifiers in these four comparisons. I won't add a compatibility alias for the old names, because that would keep both brands alive. Argument order, constants and branch bodies stay untouched, so the rename stays purely mechanical and easy to review.

The same rename has to reach the settings save logic, the firmware update check with its sensor-type enum, and the helper namespace and memory-map types. I'll leave the memory-map name strings such as "KAT_INSTEAM_CONFIG" and "KAT_VR_STATUS" as they are, since other processes probably open those maps by name. Any other users of the old identifiers across the project still need a search. A test should confirm that the project builds, and that loco still reaches the first tracker routine and loco_s reaches Tracker_S_Update. Any other device type, such as walk_c, should still take neither branch.